Two end-of-game problems on the board need fixing. First, when the opponent's move takes the bag's last tile and nothing fits anywhere, the game can fail to end on my board. That happens when the search of my own moves is still running as the move arrives, so I am left in a finished game with no end shown. Second, if I resign against the smart bot while it is thinking, its later turn shows the game's end a second time. The next-game panel I closed with the back key then reappears. Each game should end reliably, and its end should show exactly once.

The end check in MultiPlayerGame.CheckForGameOver ends the game at once when the bag and the relevant rack are empty. When the bag is empty but racks remain, it waits on a move search for the current turn. If that search has run and found nothing, the game ends. If it has not run, the check starts one and rechecks in RecheckGameOver. The gap is when a search is already running as the check happens. That is the case on the board, where GameController.CheckAndComputePossibleMoves starts a background search of the user's rack through BotMoveManager.ComputeMovesForGame, with PossibleMovesComputed as its only handler. The bot manager drops a second request for a game it is already computing, so the check asks for nothing and no recheck ever comes. When the user's search then finishes, nothing looks at the end again.

The least invasive fix is to make the board's own search recheck when it completes. I will chain game.RecheckGameOver in front of PossibleMovesComputed as the completion handler in CheckAndComputePossibleMoves. Then whichever search is running, the player's or one the end check would have started, a recheck follows it. The alternatives are to queue dropped requests in the bot manager or to poll. Queuing would change how the bot manager treats bot moves generally, which is riskier. On the bot's side, I believe the bot manager already checks the end before playing the bot's move, so only the player's search needs the extra handler. I still need to confirm that against the bot manager's code and then write both paths into the CheckForGameOver summary.

The second problem is that ShowGameOver can be reached more than once for one game. When Ann resigns while the bot thinks, the resign path shows the end. The bot's turn then arrives, finds the game over and calls into the same path, which reopens the next-game panel. I will record the last game whose end was shown in a field and return early when the same game comes again. Comparing by reference is enough because the board holds one MultiPlayerGame object per game. A new game is a different object, so its end still shows. Guarding at ShowGameOver is better than guarding each caller, because any future path that reaches it is covered too.

Edge cases: with the added handler, a recheck after a search that does find moves must leave the game running. CheckForGameOver already only ends the game when the finished search found none. If the end was already shown by another route, the recheck's call into ShowGameOver is now absorbed by the guard. The recheck must run on the same completion as PossibleMovesComputed, so that PossibleMoves and MovesComputedForTurn are set when it reads them. The order of the two delegates deserves a look.

I will add two tests. The first builds a board where every empty cell has Qs and Js above and below, with the bag's last tile left and two blanks in Ann's rack so her search runs long. Bob's E empties the bag, reaching her through the servers and Firebase as in a fresh process. Once her search is done, the test asserts that no tiles are left, that PossibleMoves is empty, and that GameOver is set with the game-over panel active. The second test resigns against the bot while it thinks and closes the more panel and then the next-game panel with the back key. It waits up to 300 frames and asserts that the next-game panel has not come back.

Both tests also assert that no exceptions were logged during the run, since the background worker and the panel code could otherwise fail without being noticed.